Several tests in the measurement approval suite use the wrong enum values. One asserts that a measurement's status is PendingApprovalCancel after an action that should leave it PendingApproved. Another creates an automatic approval model for the Document place, not for Measurement. The tests should check the real approval behaviour for measurements.

Right now the test around line 104 loads the measurement with GetByKey and asserts PendingApprovalCancel. The flow it exercises is probably a plain approval submission, not a cancellation, so the status to expect is PendingApproved. Deve_Aprovar_Faltando_Documentos_Se_O_Usuario_Tiver_Privilegios creates its automatic model with ApprovalPlaceEnum.Document. Its own comment says the model exists so the test finds an automatic case, and a measurement approval would only match a model scoped to Measurement. Passing Document most likely leaves the test checking nothing real.

The fix is to swap in the correct enum members, not to bend assertions around the current results. Related tests get the same kind of correction. For example, contract-level models change from Document to Contract. So I'll point these two at Measurement and PendingApproved. The test should then show two things: approval with missing documents succeeds for a privileged user under a Measurement model, and the measurement's status ends up PendingApproved.